The SDK's connection-state and connection-mode queries always answer Disconnected and None, whatever the manager is actually doing. A hosting or joined window can't tell whether it is connected, or whether it is master or client. Both queries should report the manager's real state and mode.

Right now GetConnectionState and GetConnectionMode log the connection GUID when DebugNetworking is set, then return the constants Disconnected and None. They never consult the manager they are given. So a host that is listening still reads as disconnected, and any caller that branches on mode sees None. The manager already exposes GetState and GetMode, so the fix is to delegate to them and keep the debug logging. I prefer that to having the SDK track state itself, because the manager is what moves through Connecting, Connected, ConnectFailed and Disconnected, and a second copy would drift from it.

The file also refers to Debug while importing System.Diagnostics, where Debug is ambiguous. I'll alias Debug to UnityEngine.Debug. Alongside this, the manager has to store the end point and set Connecting on connect. Tests should check that a fresh host reads Connected and Master, that it reads Disconnected after disconnect, and that a taken port gives ConnectFailed.